Render nodes leak GPU resources. Each node creates its own mesh, and often its own material, and neither is freed when the node is cleaned up. Repeated level loads then pile up orphaned meshes and materials. Cleaning up a node should release everything the node created.

Right now the constructor always builds a `_mesh`, and when no material is passed it assigns a freshly made `Material` through `sharedMaterial`. `CleanUp` only destroys `_rendGameObject`. Unity does not free a mesh or material just because the GameObject using it is destroyed, so both stay behind. The fix is to destroy `_mesh` in `CleanUp` and to destroy the node-owned material. The catch is that a caller-supplied material is shared and must not be destroyed.

My approach is to assign the default material through `_renderer.material` and the supplied one through `sharedMaterial`. Then, at cleanup, I destroy `_renderer.material`. I still need to check one thing: reading `.material` on a renderer whose material is shared probably makes an instance copy. In that case cleanup destroys the copy and leaves the shared asset alone, which is acceptable, though tracking ownership with a flag would be cleaner. The sibling mesh-combining and optimizer code gets similar mesh-freeing treatment. A test should check that node meshes still render and follow their objects.